The street tests tap question marks by their screen position, but a mark that lies off-screen, to the left or right of the camera's view, projects to a point outside the screen. The tap then misses. The tests should bring the mark into view before tapping it, so that any mark can be tapped reliably.

Today Tap projects the centre of the mark's collider bounds through StreetScene.i.mainCamera.camera. It then raises a FingerDownEvent and a FingerUpEvent at that point through StreetFG's detectors. It never checks whether the point is on the screen. Marks in house1 and house2 can sit beyond the camera's horizontal view, which gives an x below 0 or above Screen.width, so the tap lands nowhere. The cause is that the camera follows the pet and Tap never moves the pet.

I'll walk the pet with the existing Walk helper, toward the side the mark is on, re-projecting after each step until x falls within 0 and Screen.width. From the values I'm passing, Walk seems to take a screen x as the finger's position, so 560 would steer left and 720 right. I should confirm that against Walk. I'll cap the loop at 40 steps so a mark that can't be reached fails the test instead of hanging it, and then assert the range with Assert.InRange. I'm only handling x, since the street scrolls horizontally. A test should pin down that tapping a mark that starts off-screen still opens it.